When a page read from the Alfano dash gets a truncated reply, that should be reported and retried as a short reply. Labelling it a poor connection blurs it with a lost link, which counts as the device being gone, making failures harder to diagnose.

ReadPages currently retries up to three times (four requests in all) when the AlfanoException kind is PoorConnection, BadChecksum or Timeout. Any other kind, or a fourth failure, goes to the caller. The exception's own documentation says only a timeout or a lost connection mean the device is gone, while checksum, short-reply and file errors leave the link usable. The filter's name, PoorConnection, suggests the lost-link case, and the comment describes it only as a poor connection. I want the filter to name ShortReply, which is what it actually recovers from, and the comment to match. Errors that mean the device is gone should not be quietly folded into it.

The condition keeps its shape. The kind pattern is checked first, then attempt < 3, so the retry budget does not change. The log line prints e.Kind, so logs will show ShortReply. Whatever raises short replies, probably through the new constructor that takes only a kind, needs a look so that it produces ShortReply. Any other place that still matches on PoorConnection also needs checking. A test should show that a short reply is retried three times and surfaces on the fourth attempt, and that kinds outside the filter surface at once.